The message box enums in DI5_MessageBox.frmMessage (Msg_IconType, Msg_ButtonType, Msg_Buttons) now use short member names such as Information, Warning, Question, OK, YesNo, YesNoCancel, DeleteCancel, Yes, No, Cancel and Delete. The area features data-entry screen still uses the old prefixed names (Msg_Information, Msg_Warning, Msg_OK, Msg_YesNo, Msg_Yes), so it no longer builds against the message box library. Please update its calls so the screen compiles and behaves as before: the same icons, buttons and prompts on cancel, on blank-entry checks and on feature deletion.

This form calls ShowMsg in five places. The cancel handler on the navigation bar asks Confirm_to_exit with an information icon and Yes/No buttons, and removes the tab only when the result is Yes. cmdAddUpdate_Click has three guard checks: no selected area node, an empty feature name in cmbFeatName, and an empty file tag during an ADD. Each shows Entry_cannot_be_blank with a warning icon and an OK button, then exits. The delete path asks Confirm_to_delete and removes the feature-layer link when the answer matches Yes. Every one of these calls spells the enum members with the old Msg_ prefix.

The cause is the enum renaming in the message box project. Callers across the solution had drifted into several spellings for the same member: Msg_Yes, btnYes, Btn_Yes and MsgButtonYes for Yes, and Msg_Info next to Msg_Information for the icon. The enums now have a single short set of names. Once that naming is in place, any reference that still uses an old spelling fails to compile, and this form is one of those callers.

The fix I want is a straight rename at each call site, keeping the meaning of every call. Msg_Information becomes Information, Msg_Warning becomes Warning, Msg_OK becomes OK, Msg_YesNo becomes YesNo, and Msg_Yes becomes Yes. I considered adding compatibility aliases inside the enums so that old names would still resolve. That would keep the scattered spellings alive, which is the thing the renaming is meant to end. Another option was to wrap ShowMsg in per-form helpers, but that adds a layer for no gain. The other screens being brought in line, such as frmDT_SG_Others, frmIMP_Process, frmMain and frmDT_IUS, use the same direct rename, so this form should match them.

One oddity: the delete confirmation passes the OK button type but compares the result to Yes. I am doing a rename only here, so I keep the same button type and comparison, mapped to their new names. Whether that pairing can ever be satisfied depends on what the message box returns for a one-button dialog, and it is worth a separate look rather than being changed quietly in a rename. The line continuations in the cancel handler need to stay intact so the multi-line If still parses.

Beyond this form, every other caller of these enums has to move to the new names at the same time, or the solution will not build. A project-wide search for the old spellings is needed, covering the Msg_, Btn_, btn, Msg and MsgButton prefixes and forms such as MsgTwoButtonYesNo and MsgOneButton. Files that import frmMessage and use the short qualifier need the same search.

For testing, the main check is that the solution compiles with no leftover old names. Beyond that, a UI check should confirm three things. Cancelling the area features screen prompts and closes the tab only on Yes. Each of the three blank-entry guards shows the warning and stops. The delete prompt appears with the same icon and buttons as before the rename.